If a player leaves during the tutorial after the step that unlocks the boss button, that button comes back disabled on the next launch, which blocks their progress. Going to the shop from the middle of a boss battle also leaves battle state behind, so the battle is still flagged as active after returning to the main scene. Both should behave sensibly.

Right now the start-up code sets bossButton.isEnabled to the negation of GlobalParam.tyutorealFlg. That flag stays true until the whole tutorial is finished, so it ignores how far the player actually got. The saved "TyutorealNum" already records the step, and the tutorial enables the boss button at step 5. So the condition should also allow the button when that saved value is greater than 5. I'm leaving mapButton as it is. The test that walks through the tutorial should check BossButton as well as MapButton once it ends, and the restart check should still see both enabled.

ShopButton clears ShopReroadFlg and loads "Shop" straight away, without ending the current battle. The cleanest fix is to call BattleEnd() first, rather than resetting individual globals by hand. BattleEnd probably clears GlobalParam.DansionFlg, but I still need to confirm it has no side effects that are wrong for a shop visit. The shop test should start a boss battle, open the shop, close it, and then assert DansionFlg is false back in Main.